OBJ models from getobjmodel are flattened into a single mesh on the root object, so their named groups disappear. An asset binding that points at a part of the model, such as a pump's "Motor", has nothing to attach to. That part cannot be clicked to show the bound asset's name and live values, and it cannot be chosen as a connection end point. FBX models already keep their parts as named child objects. OBJ models should do the same, so that bindings and part selection work the same way whichever format the model comes in.

Today OBJCreator.CreateFromText reads every vertex, UV and normal into global lists. Face corners are deduplicated into one Corners dictionary, and all triangles go into one mesh on a single GameObject with a MeshFilter and MeshRenderer. Lines starting with "o" or "g" hit no case in the switch and are ignored. That is why a group called "Motor" never becomes an object a binding can find by path, such as "Pump P-101/Motor". FBXCreator already produces named children, and the bindings look parts up by name.

I want OBJ to follow the FBX layout. The first group is the root's mesh, and each later group becomes a child, named after the group, with its own mesh. I could also put every group, including the first, under a child and leave the root empty. But the root has been the visible mesh until now, and a file with no groups at all should still give one mesh on the root. Keeping the first group on the root covers both cases. To hold each group's data I'll use a small per-group record with its own vertex, UV, normal and triangle lists, its own corner dictionary and its own HasNormals flag. The V, VT and VN pools stay global, because OBJ indices refer to the whole file, not to a group. Corner keys must be per group, because a vertex index in one mesh means nothing in another.

There are edge cases in how group lines are handled. An "o" or "g" that comes before any faces should only name the initial part, not create an empty root next to a child. So when only one part exists and it has no triangles yet, I just set its group name. The group name is the rest of the line joined with spaces, so names with spaces such as "Feed Tank" survive. If a group name repeats later in the file, the faces go back to the existing part, found by name, rather than making a duplicate sibling that a path lookup would silently skip. A group with normals and one without are handled separately, so each mesh calls RecalculateNormals only when it needs to. The mesh-building step becomes a helper that takes the GameObject, the part and a mesh name. The root mesh keeps the Name passed in, and children use their group name.

Other places need to change too. OptimisedEnvBuild currently overrides CreateModel to try FBX first. That FBX-then-OBJ choice belongs in DynamicEnvBuild.CreateModel, so that the dynamic viewer also gets FBX parts. It should name the result "AssetInfo" and give every renderer, children included, the Asset material, since new children would otherwise have no material. The test scene's bundle loader should set the same material on FBX parts. Tests that clicked spots or picked "Center" or links may need new targets, since the pump model now has a "Motor" part. Any bounds check on the root renderer alone, such as model.bounds, should probably measure the whole hierarchy instead, for example with OptimisedEnvBuild.GetRendererBoundsFor.

A test should show that an OBJ group and an FBX part both bind correctly, in both the default scene and DynamicViewer. "Pump P-101/Motor" and "Motor M-101/Fan" should each exist, take a click at their collider centre, and show "Motor M-101" in the panel. A live value pushed to the server should then appear on screen. The floor-plan test can rely on the site's own fan binding rather than patching it in, and should check that the fan's Speed variable follows the data service.

Colliders on the new children are probably added elsewhere, after the model is built. I still need to check that the code adding colliders walks children and not just the root.